When a level has more than one tram car, each car's warning lights follow whichever car ran its physics step last, not its own position. Every car's warning should flash only when that car itself is moving and near its rest position.

Today FixedUpdate computes the offset one fixed step ahead with OffsetAt(Clock() + Time.fixedDeltaTime) and writes it into the static LastOffset. Update then decides "near" from Mathf.Abs(LastOffset) < WarnRange && Moving(). Because LastOffset is static, it holds the result from whichever car's FixedUpdate ran most recently. With two or more cars, one car's warning flashes on another car's position. Moving() is per-instance, so only the offset half of the test is wrong.

I'll give each car its own private _offset, set in FixedUpdate alongside LastOffset, and make Update read _offset. I'm keeping LastOffset because other code probably reads it as a most-recent-of-any value; that needs a look before it is ever dropped. A car's _offset starts at 0 until its first FixedUpdate, but Moving() still gates the warning. The sibling tram script has the same flaw and gets the same fix. A test should run two cars out of phase and check that each one's near state follows only its own offset.